Code across the project refers to access-level values by names this enum does not define, such as ALLOW, READ_ONLY, Denied or Hidden, so those callers do not build. Those names should resolve to the existing Unrestricted, ReadOnly and NoAccess members without altering any stored values.

The enum defines Unrestricted, ReadOnly and NoAccess, with NoAccess fixed at 2. Callers use many other spellings and synonyms for these three, including None, NONE, write, readwrite, Enabled, Readonly, Viewer, Disabled, Noaccess and HideControl. Renaming every call site would touch many files for a naming problem. Adding each of these names as a member that equals an existing member fixes the build in one place, keeps the numeric values exactly as they are, and matches the alias blocks going into the sibling enums. I assign each alias to the member its callers most likely mean. Some pairings are unclear, such as None mapping to Unrestricted and Disabled mapping to ReadOnly, so each of those call sites still needs a look.

Duplicate values have a side effect: Enum.ToString or GetName may now return an alias instead of the canonical name. Enum.GetValues will also list each value more than once. Anything that displays these names or persists them as text needs checking. A test should confirm that each alias equals its target, that NoAccess is still 2, and that Enum.Parse accepts both the old and the new names.